Saving a purchase request on the processing page fails when a line's category has no supplier: the supplier dropdown is empty and the page errors out instead of saving the line without a supplier. Saving should succeed and carry on to the order page.

In the grid loop that builds the update statements for purchase_sessiondetails, I read the supplier and product through SelectedItem.Value. When a category has no supplier, the supplier dropdown has no items, so SelectedItem is null and the whole save throws. SelectedValue gives an empty string in that case, so the line is saved with an empty supplyname and the rest still runs. I'm switching both the supplier and the product lists to SelectedValue. Checking each list for null by hand would do the same job with more code.

The same statement writes price.Text and number.Text straight into the SQL, even though the loop has already turned them into _price and _number to compute realprice. I'll use those values instead, so the stored figures match the computed ones and the raw text never reaches the SQL. The test should add a line whose category has no supplier, post Button1 and check that it lands on order.aspx.